The alarms application service has fallen behind shared helpers it depends on. The base class's region-filter lookup and the device-UID builder now have different call forms, so this service no longer lines up with how the credentials, time zone, controller holiday and automation trigger services use them. Bring the alarms service in line. The alarm list, batch mapping and tenant-wide "delete all" must keep working as they do today. The class also needs to be splittable across several source files, like those other services.

Today the alarm list query (GetAllQuery) and the batch selection query (GetMappingQuery) both call GetRegionIdsFilterAsync(true). The delete-all branch, taken when the operator has no region limits, builds the AlarmAll UID with BuildDeviceUid(DeviceType.AlarmAll, tenantId). A null tenant becomes 0. The class is a plain class deriving from quadavanCommonListAppServiceBase.

The region helper is now called with no argument elsewhere. The new credentials query calls it that way and treats a null result as "no region limit". So I drop the flag in both alarm queries. I still need to check that the parameterless form does what the true flag used to do here, and that GetMappingQuery's AlarmDaily and UnAcked paths still narrow to the user's regions. The UID builder now takes a device id and a tenant as separate arguments. The controller holiday call passes the controller id and then 0, which suggests the tenant sits in the last slot. If I keep the two-argument form, the tenant id would land in the id slot. So AlarmAll gets 0 as its id and the tenant last. The null-tenant-to-0 fallback stays as it is.

I make the class partial so query pieces can move into their own file, matching the timezone and credentials services. That adds no behaviour of its own. A test should pin down that delete-all builds its UID with the tenant in the tenant position, including the null-tenant case. It should also check that region-limited users still see only alarms in their regions, in both the list and the batch mapping.